The licence class accepts a licence when its check number M matches a value the class computes itself from K, L and the AJR. That computation is not the real rule for making check numbers. Until the real rule is available, no licence should count as valid. Every Is* question should answer false, while K, L, M and the licence type are still read, stored and shown.

Right now IsValid rejects a licence with a non-positive K or L, or with type Unlicensed. Otherwise it compares M with a private ControleNummer built from K, L and Settings.Default.AJR. That helper is a home-made formula, not the real check, so IsValid can accept numbers the real issuer never made and reject ones it did. Tuning the formula would still be guessing. The class summary already says every Is* question answers false for an invalid licence, so having IsValid return false makes the whole licence fail closed in one place. I drop ControleNummer entirely rather than keep dead code. I add a summary on IsValid saying the real check belongs there, and point the class summary at IsValid.

Loading should not change. TryLoadLicense still fills K, L and M, and LicenseType still follows the last three digits of L. The test should pin down both sides for one loaded licence: the numbers and LicenseType Alles come through, yet IsValid, IsHpVbEnabled, IsAlleModulesLicence and IsBiztaxLicence all answer false. GlobalSettings should likewise end up with an invalid licence. Callers that route on these answers need a look. Venb's startup probably sends every user to Pb now, so its branch on IsAlleModulesLicence should go and its comment be corrected.